A placeholder workspace control keeps any value assigned to its HasChanges property and reports it forever, even after the real view is built. The wrapped view's own changes stay hidden, and so does any later reset it makes. HasChanges should reflect the built view's actual state. An explicit set should reach that view whenever possible.

Right now the HasChanges setter only stores the value in the nullable _hasChanges field. The getter returns that field whenever it has a value, before it asks the built control. The old comment says this lasts until the placeholder is disposed. So once someone sets HasChanges, the built control's reports are masked. That holds whether the set came before the control was built through WorkItem.SmartParts.AddNew or after. If a BaseView later clears or raises its own flag, callers never see it.

I'll route the set through to the instance when it is a BaseView and clear the override. I'll keep the stored value only for the cases with nothing to forward to: before the build, or a control that isn't a BaseView. Right after AddNew builds a BaseView, I also clear the field, so a pre-build set stops masking it. That does mean a pre-build value is dropped rather than applied. Forwarding it instead is an option, but the paramObject handling comes after the build, so I'd rather not push state in at that point.

Tests should cover these cases. After the build, setting HasChanges and then having the view change its flag shows the view's value. A set before the build no longer wins once a BaseView exists. For a non-BaseView instance, the explicit value still wins.